This search applet for adjustment line-item setups has names that mislead readers. The adjustment type filter is a bare 3 with nothing tying it to the line-item type enumeration used elsewhere. A local bool carries the checkbox's control-name prefix, and the nested designation collection has a prefix that doesn't match its siblings. Nearby adjustment code has the same problem: refund-specific control constants, a generic list, and a string named for adjustment type that actually holds approval text. Clean these up with no change in behaviour.

Today the search builds its where-clause by filtering LineItemSetup.TypeIndicator against i_AdjTypeIndicator, a hard-coded 3. Other code in the project compares against LineItemSetupTypeIndicator.Adjustment directly. If that enum member really equals 3, I can define the constant as the enum member cast to int and the query stays the same. If it doesn't, this search has been filtering on the wrong type all along. I need to confirm the enum's value before relying on the refactor being neutral. I keep the constant and cast it, rather than passing the enum straight into IDOperativeByCommonID, because I'm not sure how that operative serializes an enum value.

The rest is renaming. ckEffectiveOnly is a bool read from the "ckEffectiveOnly" control, so the local becomes bEffectiveOnly and the control name string stays as it is. roDbWhereNone becomes dbWhereNone to match dbWhere. Nothing changes in that nested clause: Designation equals "None" OR Designation is null, still attached to dbWhere with And.

In the sibling files the same kind of work applies. The REFUND_* edit box constants become REASON_EDITBOX, PRIORITY_EDITBOX and REASON_DESC_EDITBOX, with their string values unchanged, and every reference has to follow. arr becomes arrLineItemSetupKeys. strAdjustmentType, which holds approval text, becomes strApprovalText in both GetAdvancedApprovalText and its caller. Amount reset to NullDefault.DecimalDefault instead of 0 is the one that could differ, so I'll check what DecimalDefault equals. A test should pin down that the search with and without effective-only, and with "None" designation, still returns only adjustment setups.